When binding a U盾, the step that saves the DTS account credentials can crash if looking up the DTS account's password fails. The failure should instead be logged and the user told to redo the binding, rather than letting the binding continue or abort unexpectedly.

In the binding flow, the code calls GetDTSUserIDPwd(dtsUserID) and passes the result straight to ASCIIEncoding.ASCII.GetBytes. Inside GetDTSUserIDPwd, any exception is caught, logged with log.Error, and then `result` is returned anyway. Whatever `result` holds at that point goes back to the caller. That may be a value assigned before the failure, or it may be null, in which case GetBytes throws. I'll set `result = null` in the catch. That gives the function one clear failure signal, and the caller no longer gets a half-finished value.

In the caller I'll check for null right after the call. On null it logs an info line with sn and dtsUserID, shows "获取DTS账号的密码失败，请重新绑定U盾！" in a MessageBox, and returns before any bytes are built or saved. I'm choosing a null return over rethrowing because that keeps the existing logging in GetDTSUserIDPwd unchanged. Other callers of GetDTSUserIDPwd, if there are any, still need a check to see whether they handle null. A test should force GetDTSUserIDPwd to throw, then confirm that the message appears and that nothing further is written.